The same test helpers are written out again and again in many test classes. Listing every wall is the clearest case, and Click, Key and Tap repeat too. Some copies return an array and others a list. Each class should use one shared copy, so the tests read the same way and stay in step when a helper changes.

Today this test class has its own private static Walls(). It walks Wall.ForEachWall from null until it returns null and collects the walls into a List<Wall>. Nearly identical copies exist in SceneScreensTests, SessionAndFilesTests, PlanEditingTests, PlanSketchEditTests, SceneFilesTests and HolesAndDragsTests. SelectionMenuTests and SketchGapsTests have a copy that returns Wall[]. HolesAndDragsTests also carries its own Click, Key and Tap, and SceneFilesTests its own Click.

The tests already call AppRun.NoException, so AppRun is the natural home. I'll rely on a shared Walls() there that returns a list, and pull it in with using static AppRun. That way the call sites stay as bare Walls() rather than AppRun.Walls(). This file's copy already returns a list, so only the using and the deletion change here. The array copies do need attention: any caller that uses .Length has to switch to .Count, as the wall-count asserts in SelectionMenuTests and SketchGapsTests do. Assert.DoesNotContain and First work the same on either type. One thing to check is that a local helper with the same name as a static import would hide it without any warning. Every class has to drop its own copy, or it will quietly keep using the old one. The existing tests that count and find walls are what pin this down.